The PlayManager script has accumulated small readability problems that make it harder to maintain. The field holding the animated finish-screen distance has a vague name. Local variables holding the stored best score are called "key". Several calls to the end-of-game UI slider carry a stray double semicolon. A few spots take needless detours: a temporary variable for the "Rated" preference, and a format call on a constant "0 m" string. Please tidy these up so the names say what the values are and the code reads cleanly. Gameplay, saved data and on-screen text must stay exactly the same.

PlayManager has a float field named `num`. Its only use is as the running value of the `Count` coroutine. `Count` takes a target, computes a per-second rate of `(target - num) / duration` with duration 1, and steps `num` up by that rate times `Time.deltaTime` while it is below the target. Each frame it writes the rounded value into `text_FinishNowStep`. When it finishes it snaps `num` to the target and shows the exact `nowScore`. The reset routine sets `num` back to 0 along with `score` and `nowScore`. The name `num` says nothing about this role, and the trailing comment has to carry all the meaning. I want to rename it `countScore` so the field explains itself. The comment that mentions it, the explanation inside `Count`, needs updating so it doesn't keep referring to the old name.

The best-score logic has the same problem twice. In the method that saves `nowScore`, and again in `ShowFinishStep`, the value read from `EncryptedPlayerPrefs.GetInt("bestScore")` goes into a local named `key`. That reads as if it were the preference key string, not the stored score. Renaming the local to `bestScore` fits the preference name. The condition `nowScore > bestScore || bestScore == 0` stays exactly as it is, and so does the comment explaining that a zero best score counts as a new record. Only the identifier in that comment changes. A local named `bestScore` might look like it clashes with the preference string, but that is a literal, not a symbol, so nothing conflicts. I should still check that PlayManager has no field named `bestScore` that the local would shadow.

In three places `endUISliderManager.Btn_ShowAndHide(); ;` carries an empty statement. It compiles, but it looks like a typo and invites doubt. I'll drop the extra semicolon and realign the trailing Korean comments.

Two spots are simply roundabout. The "Rated" check reads `PlayerPrefs.GetInt("Rated")` into `temp` and compares it to 1 on the next line. Comparing the call result inline is equivalent, because the value is read once either way, still inside the `HasKey` guard. I considered collapsing the whole if/else into `isRated = PlayerPrefs.GetInt("Rated") == 1`. I'm keeping the existing branch shape so the surrounding else path, whatever it sets when the key is missing, reads the same as before. In the reset routine, `string.Format("0 m")` has no placeholders, so it returns the literal unchanged. Assigning `"0 m"` directly gives identical text.

On edge cases, nothing in the logic moves. `Count` still starts from whatever value the field holds, so it starts from zero after a reset. It still ends on `nowScore`'s exact text, and the rate is unchanged. The best-score comparison, including the zero case, keeps its semantics. The `StartCoroutine("Count", nowScore)` call uses the coroutine's method name as a string, and `Count` itself is not renamed, so that string lookup keeps working. Since `num` is private, no other file should reference it, but a project-wide search is cheap and worth doing. Inspector serialization isn't affected either, because the field isn't public or marked serialized.

A test, likely a play-mode test, should confirm the following. After a run, the finish screen's now-distance text ends as "{nowScore} m". The best score is written when `nowScore` exceeds it, or when the stored value is zero. The best-step text shows the stored best score. The score label reads "0 m" after a reset outside the tutorial. `isRated` follows a stored "Rated" value of 1 versus any other value.